The NI GPIB adapter class has three faults. An adapter opened from a board URI does not record which board number it is. A timeout longer than 1000 s converts to a code past the largest valid one. Board discovery leaks a device handle whenever a board answers with an error. Addressing, timeouts and repeated scans should all behave reliably.

The GPIB_NI constructor only passes the URI to the base class, so adapterNum is never set there. It probably stays at its default, and every instance then talks to board 0 whatever its name says. The board number is already encoded in Name after _Prefix, which is what AdapterNumToName produces. I parse it in the constructor with short.Parse on Name.Substring(_Prefix.Length). A malformed name will then throw at construction rather than misaddress silently, and that needs a look by callers. In the timeout converter, the loop that steps enu upward as t grows tenfold has no upper stop. A very large timeout can therefore leave enu beyond T1000s. I clamp with Math.Min(enu, T1000s) rather than reshaping the loop, so the mapping below 1000 s is untouched.

In enumeration, the condition currently combines handle >= 0 with ThreadIberr() == 0. When ibdev returns a valid handle but iberr is nonzero, ibonl is skipped and the handle leaks. I separate the two checks. Any non-negative handle gets closed, and only error-free boards are added to Names. Tests should cover three things: the board number parsed from the name, a large timeout mapping to T1000s, and that the board list is unchanged.